The export-definition code carries redundant explicit `(object)` casts on metadata values such as the `Weight` of 0.0. This adds noise to already dense generated-style metadata and is inconsistent across files. The values should be written plainly while the metadata stays exactly the same.

In this file the `IFeatureTogglesProvider` export builds its metadata through `StandardDictionaryGeneratorStub.j`. The `Weight` value is written as `(object)0.0`. Companion files have the same pattern on `Accessors` integers and on `System.Reflection.MemberTypes.Method`. The parameters these helpers take for values are probably typed `object`, which would make the cast redundant. The literal is boxed as a double either way. So removing the cast should not change the stored value or its runtime type. That matters because MEF consumers may compare `Weight` as a double.

Before I drop the cast, I still need to check the signature of `j`. If any overload takes a more specific value type, removing the cast could change which overload is chosen or convert the value. I would rather strip the casts than add them elsewhere, because it keeps every export file in the same plain style. A test should check that the `Weight` metadata for this export is still a boxed `double` equal to 0.0. It should also check that the `FeatureCategory` array is unchanged.